The tara selection form reads awkwardly. It qualifies every reference to its own nested item type with the outer class name, writes out lambda parameter types by hand, adds `this.` everywhere and gives explicit type arguments to `ToList`. It also uses unclear local names such as `scannered` and `li`. The same cleanup is under way across the project, where misspellings like "cashe" and "containter" are being fixed. This form should read the same way as the rest of the code, with clear local names and no redundant qualification. Its behaviour, both on screen and for scanning, must not change at all.

At present `SelectTaraForm` wraps each tara `DataRow` in a nested `TaraListViewItem` that shows the row's "Name". `OnEvent` handles `ScannerEvent`: it finds the first item whose "Identifier" equals the scanned data, moves the selection to it if one is found, and consumes the scan in either case. `GetUserSelectedTara` builds the items and locates the preselected row by reference. It then adds a plain string as row 0 for the default tara, which shifts every index down by one. It shows the form through `ListViewForm.Show`, maps a returned string to null, and returns the chosen row otherwise. All of this logic is correct. The problem is only noise. `SelectTaraForm.TaraListViewItem` is spelled out inside its own class, lambdas declare their parameter types, `this.` prefixes every member, and `ToList<T>()` repeats what inference already supplies. The locals `scannered` and `li` say nothing.

I'm going to do a purely mechanical cleanup. I'll drop the outer-class qualification, let the compiler infer the lambda types and the `ToList` arguments, and remove `this.`. I'll rename `scannered` to `scannerEvent` and `li` to `taraItems`. I'm also calling `Show` without the `ListViewForm.` prefix. That is only valid because the form derives from `ListViewForm`, and I need to confirm that no other `Show` overload in the hierarchy (for example an instance `Form.Show`) wins resolution with an `ICanvasProvider` and a form as arguments. If that looks at all ambiguous, I'll keep the qualifier. I'm keeping the explicit declared types instead of switching to `var`, which keeps the diff small and the types visible. I'm also not touching the existing comments, which explain the index shift and the by-reference match.

The renamed `scannerEvent` is captured by the `FirstOrDefault` lambda. I need to rename every use so the closure still compiles against the right variable. The `Equals` comparison and the early `return true` stay exactly as they are, so non-matching scans are still consumed. The `== selected` reference comparison stays too, so callers still have to pass rows from the same table. That includes `BoxTaraForm`, which passes `Containers` rows and the current selection. Callers use the public signature of `GetUserSelectedTara`, which doesn't change, so nothing outside this file needs editing.

Testing should confirm that nothing moved. Scanning a known identifier should select that item and leave the form open, and an unknown scan should still return true. Passing a selected row should highlight its position shifted by one, and passing null or a row that isn't in the collection should highlight the default row. Choosing the default row should return null. Choosing an item should return its `DataRow`.